The GUI library now provides the frame label and message box controls under new names, RALVONOFrameLabel and RALVONOMessageBox, in place of LMSFrameLabel and LMSMessageBox. The panel box configuration page still creates and declares its illumination and assignment frames, and shows its error dialogs, through the old names. It should use the renamed controls so it matches the library and the other configuration pages and modules moving over at the same time. Its layout, texts and error handling must behave exactly as they do today.

The panel box configuration module, ConfigModulePanelBox, declares two frame fields, m_FrameIllumination and m_FrameAssignment, typed as LMSFrameLabel. It builds them in two places: the illumination block, which runs only when IsPanelboxUSB on the panel box server state is true, and CreateAssignmentControls. Each frame gets a Name, a top/left/right Anchor and a localized Text. Three catch blocks trace the exception, write it to the console and then call LMSMessageBox.Show with the ID_ConfigModulePanelBox_MessageBox resource string. The frame label and message box in the GUI library now go by RALVONOFrameLabel and RALVONOMessageBox, and this file is one of several consumers that still uses the old names.

I'm only renaming types here. The field declarations and both constructions switch to RALVONOFrameLabel, and the three Show calls switch to RALVONOMessageBox with the same argument. No member or argument changes. One option would be a file-level alias mapping the old name onto the new type, the way another consumer aliases its message box with a using directive. That would leave this file reading LMSFrameLabel while the instance is something else, and every other consumer is moving to the new names directly. So I'm writing the new names at each use. The other controls, PanelBoxControl and the LMSListBox fields, are not part of this rename and stay as they are.

There are a few things to watch. The illumination frame exists only on the USB panel box path, so the rename has to cover that conditional creation as well as the field. Otherwise the field and the object created for it would disagree on type. The namespace imports need a look. This file uses the short names without a qualifier, so whatever brings LMSFrameLabel into scope today probably brings the new names too, but I should confirm that by building. Any leftover LMSFrameLabel or LMSMessageBox reference in files I'm not touching will fail the build if the old types are gone. A search across the solution settles that, and the build will catch what the search misses.

There is no new logic to test. The check that matters is a compile of the whole solution. After that, I should open the panel box configuration page with the USB panel box both enabled and disabled. Both frames should appear with the same names, anchors and localized captions. A failure in each of the three exception paths should still show the ID_ConfigModulePanelBox_MessageBox text in a dialog after the trace.